Generated table classes give each object a name made from schema, table and an instance number. Once garbage collection runs, a new object can get a number that a live object still carries. Names should stay distinct so one object is never mistaken for another.

Right now the JobCandidate constructor increments the static InstanceCount and builds instanceName as schema_name + "_" + name + "_" + InstanceCount. The finalizer ~JobCandidate decrements that count. That means the suffix depends on how many objects have been finalized, not on how many were ever created. Say three exist and the first one is collected: the next constructor gets 3 again, the same as the third, which is still alive. The decrement is the whole cause. It also gives these classes a finalizer whose only job is changing a counter, and that costs something on every object.

The simplest fix is to remove the finalizer and let the counter only go up. I'm not trying to track live objects, because nothing needs a live count, only unique names. The same finalizer pattern appears in many table classes across the project, including SalesPerson, Address and Department, so all of them need the same change. The comments that call the count "live" also need updating. The multi-threaded case still needs a look, since a plain ++ on a static is not atomic. A test should create several instances, force collection with GC.Collect and WaitForPendingFinalizers, create another, and check that its suffix differs from every name already handed out.